The street test for a threatened walker looks up the walker's "Nope" bubble only as a direct child of the walker. The walker's hierarchy is changing elsewhere, so the bubble may no longer sit directly under the root. The test should still find it and check that it shows and hides at the right moments.

Right now AThreatMakesAWalkerFleeOrABraveOneSayNope calls walker.transform.Find("Nope(Clone)") three times. Transform.Find with a plain name only looks at direct children. If the instantiated Nope object ends up nested deeper in the walker's prefab, Find returns null and the test fails with a null reference instead of testing the flee or nope behaviour. Because the bubble is toggled on and off, the search also has to include inactive objects. So I'll add a small static helper, Nope(Marcheur), that calls GetComponentsInChildren<Transform>(true) and takes the first transform named "Nope(Clone)". It uses First, not FirstOrDefault, so a missing bubble fails loudly. The file probably needs a System.Linq using for this.

A hard-coded path for Find would also work, but it would break again the next time the hierarchy moves. The assertions stay as they are. A fleeing walker keeps its Nope hidden. A brave one shows it after "click right", and it is hidden again after "wait 2.1".